The "invite living relatives" dialog is WPF, so nothing in the test suite covers who ends up in its list. I'd like a test that pins the selection down. Living adults with no recorded birth should be included. So should anyone who has an e-mail address, even a child. Children without an e-mail should be left out. The "newly added" marking should report each person only the first time. Without this, a regression could quietly invite the wrong people or flag the same relatives again and again.

The dialog and its view model can't run in these tests, but the people it lists come from the person manager. That manager can be reached by casting tree.People to FTM.Data.IFtmPersonManagerForMerge, which exposes GetAdultLivingOrHasEmail and FilterChangedAdultLivingOrHasEmail. So I'll test those two calls directly against a sample tree made with DataManager.CreateSample in a temporary file, and delete the file afterwards. The sample's own people are either dead or born too long ago, so they shouldn't be listed. That gives me a clean baseline. I add three people with raw SQL. Ann (ID 8) has no birth fact. Tom (ID 9) has a birth fact dated 2020. Eve (ID 10) has a birth fact dated 2021 and an Email fact. I'm assuming fact type 3 is birth, and that should be checked against FactTypeID.

With a filter that accepts everyone, I expect IDs 8 and 10 in that order. Ann counts as adult because her age is unknown. Eve qualifies through her e-mail. Tom is excluded as a child. The change filter should return 8 and 10 on the first call and nothing on the second call with the same list. That second call is what pins down the "mark new ones once" behaviour. The assertions depend on the order of the listing, which probably follows ID. No production code needs to change for this.